This file is hard to read and search. The error-logging helper is misspelled as "MessgeError", so anyone searching for the logging routine misses it. Several locals have misleading or meaningless names: the log directory is called CompanyName, a file path is called dirPath, and there are errorf and num4. The download routine also creates a reader and an alias variable that it never uses. I want the file to read cleanly, with the helper spelled correctly and honest variable names. Runtime behaviour must stay exactly the same: the same log location and format, the same download output and the same error results.

The static helper that logs errors is declared as MessgeError. It builds a message from the exception, a "what" string and details. It ensures a folder under the roaming ApplicationData path exists, then appends a timestamped line to Error-OTP.txt, with only the message text passed through Rot13.Transform. Three call sites in this file use the misspelled name: the registry-string reader's catch block, the file download's catch block and StringGetWebPage's catch block. Renaming it to MessageError is the main point. The method is protected, so a derived class could also call it. Nothing outside this file is being touched, so I should search the project for any subclass using the old name before settling. I prefer a plain rename over a forwarding wrapper under the old spelling, because a wrapper would keep the typo alive.

Inside the helper, the folder path is held in a variable called CompanyName, which says nothing about what it is. It becomes logFolder. The call to ToString() on the result of Environment.GetFolderPath is redundant because that method already returns a string, so I drop it. The concatenations that use the folder stay textually the same, so the log still lands in the same place under the same file name.

In the registry-string reader's catch block, the array errorf becomes errorResult. It is still initialised to two empty strings, with element zero then set to a single space. Callers can therefore still tell this error result apart from a genuine empty match. The comment that names the array needs to follow the rename.

The download routine has two pieces of dead weight. The local url only copies fileurl, so I pass fileurl straight to HttpWebRequest.Create. A StreamReader called stream2 is built over the response stream, but nothing ever reads through it; its only other use is a Close call. Constructing a StreamReader does not consume the stream, so removing it does not change what the memory stream receives. Closing the reader would also have closed the underlying stream, which is then closed again directly. After the change, stream.Close() handles that alone, followed by response.Close() as before. The variable dirPath holds DestinationPath plus fileName, which is a file and not a directory, so it becomes filePath. The 60-second timeout, the directory creation and the BinaryWriter with FileMode.Create all stay as they are.

In StringGetWebPage, num4 holds the count returned by each stream.Read, so bytesRead is the accurate name. The loop condition and the UTF8.GetString call both use it. The 6-second timeout, the buffer sizing and the "error" fallback string in the catch block are untouched. The alert flag passed to the logger stays false there and true in the other two callers.

Since this is a naming and cleanup change, tests should confirm that nothing observable moved. A forced failure in StringGetWebPage should still return exactly "error". A failure in the registry reader should still return an array whose first element is a single space. A failing download should still append a line to Error-OTP.txt under the OTP folder in ApplicationData, starting with a readable timestamp and followed by the transformed message. A successful download against a local test server should write a file at DestinationPath plus fileName whose bytes match the response body, including a response with no declared content length. Finally, the project must still build, which confirms that no remaining caller refers to MessgeError.